The test for jobs 4 and 6 makes a device group by calling the group store's addGroup directly. Because of that it never touches the dialog an operator uses from the server's context menu. It also never deletes a group. The dialog's field handling, the ticking of devices and the OK path can break, and so can deletion from the group's menu, and the test still passes. I want the test to drive the real UI path. A group made through the dialog should appear in the tree with its ticked device. Deleting it from its menu should put the device back under the server.

Today DeviceGroupIsCreatedAndDeviceDeleted calls GlobalParam.remotePuGroup.addGroup with "GRP_T1" and PU_0003. It then waits only for a node named GRP_T1 under Tree.Nodes[0]. It does not check that the device sits inside the group. After that it goes on to delete PU_0003 through the session. So the create dialog and the group delete path are untested, even though the comment claims the group is "made in the dialog".

I'll rename the test to DeviceGroupIsCreatedAndDeletedAndDeviceDeleted. I'll register a DialogHandlers entry for FormCreateRemotePuGroup, the same mechanism the user test uses for WinMsgBox. The handler fills textBoxGroupID and textBoxGroupName through ManagerFixture.Field. In checkedListBoxPu it ticks the item whose text contains "PU_0003". Matching by text rather than by a fixed index keeps the test from depending on list order. The handler then invokes buttonOK_Click. The test triggers toolStripMenuItemCreateRemotePuGroup_Click on m_deviceLeft, as if the operator picked it from the server's menu. A small groupNode lookup using FirstOrDefault lets one expression say both "exists" and "gone". The first wait requires the group node to exist and to contain PU_0003, which pins down that the ticked device lands in the group.

For deletion, the menu handler probably acts on whatever node was right-clicked. So before calling toolStripMenuItemDelRemotePuGroup_Click, I'll replay a right-button treeViewPuInfo_NodeMouseClick on the group node. Setting Tree.SelectedNode might not update whatever state the handler reads, and replaying the click means I don't depend on that. The group delete may show a confirmation box. If it does, a WinMsgBox handler like the one in the user test is needed, and I should check that. The second wait asserts that the group is gone and that PU_0003 is again a direct child of Tree.Nodes[0]. That check catches a delete that drops the device along with the group. The existing device-delete steps stay after this and still operate on PU_0003 under the server.